The `burst` analytics class stores listener and session IDs in private fields with an odd trailing "1" suffix, unlike the class's other fields. This makes it harder to read and maintain. The fields should follow the same naming convention as the rest of the class, with no change in behaviour.

In `burst`, the `listenerId` and `sessionId` properties are backed by `listenerIdField1` and `sessionIdField1`. Other backing fields, such as `endTimeField`, follow the plain propertyName-plus-"Field" pattern. It is unclear why these two carry a "1" suffix. It does nothing and makes the class look as if a second, unsuffixed field ought to exist somewhere. I am renaming them to `listenerIdField` and `sessionIdField` and updating the getters and setters to match.

The fields are private, and XmlSerializer works from the public properties and their `XmlAttributeAttribute` markers, so the serialized XML should be unchanged. I should still confirm that nothing in the project uses reflection to reach these private field names. I also need to check that the class does not already declare an unsuffixed field, because that would cause a duplicate-name compile error. A round-trip serialization test should check that `listenerId` and `sessionId` are written as unqualified attributes on the lt-mobile-1.0 `burst` element and read back with the same values.